The ad-loading code in the AdMob integration records when a banner, interstitial or rewarded-video request starts and logs how long it took once the ad loads. The local names used for this timing, `dt` for the start time and `tt` for the duration, are cryptic and make the load callbacks harder to read and maintain. The names should say plainly what they hold. The Facebook integration uses the same pattern and should be made consistent. Behaviour and log output must not change.

In the AdMob class, each of the three request paths captures `DateTime.Now` into a local `dt` right before it subscribes to `OnAdLoaded`. The banner path does this after building the `BannerView`, the interstitial path after constructing the `InterstitialAd`, and the rewarded-video path after taking `RewardBasedVideoAd.Instance`. Inside each loaded handler, a `TimeSpan tt` is computed as now minus `dt`, and `tt.TotalSeconds` goes into a `DebugLog` line such as "request banner sec: ". The lambdas capture `dt` as a closure variable. Nothing is wrong at runtime. The names just don't tell a reader that one value is the request start and the other is the elapsed time.

I'll rename `dt` to `requestTime` and `tt` to `elapsed` in all three methods. Each pair is local to its own method and lambda, so the renames don't collide, and the closure still captures the same variable. I'll keep the log strings exactly as they are, so anyone grepping the logs or parsing them sees no difference. I considered pulling the timing into a shared helper on `AdBase`, since the same three lines repeat. That would be a structural change and would mean checking how `AdBase` is used elsewhere, so I'm limiting this to naming.

The Facebook interstitial loader has the identical `dt`/`tt` pattern inside `InterstitialAdDidLoad`, so I'll rename it the same way to keep the two networks consistent. Other ad classes probably share the pattern and still need a look. No logic changes, so there is nothing new to test. A compile check plus a look at the debug log after a load is enough to confirm the same "request … sec:" output.